Number validation accepts bad input. A decimal entry with a comma, such as "1,5", passes even though only a single period is meant to be allowed. A numeric string with a leading minus can pass without being a number at all. And when parsing throws, the user gets no explanation. Invalid entries should be rejected with the usual "Invalid number, please retry." message.

The decimal check rejects text with more than one period, but it never looks at commas, so something like "1,5" or "1,000" slips through. I'm extending that same condition so any comma also sets strMsg to strErr. I could strip or convert commas instead, but treating them as invalid fits how the check already works, and that code only tests shape.

In the other routine, the minus branch rejects a "-" that isn't first and more than one "-". Anything else gets through, even when the rest isn't numeric. Adding a Versioned.IsNumeric(s) test to that condition reuses the existing message. The catch block sets result to false but leaves msg alone, so a parse exception fails silently. I'll set msg there to the same text. Tests should cover "1,5" and "1.2.3" on the decimal side, and "-", "-abc", "5-" and a valid "-12" on the minus side, plus input that forces the catch.